Several drone tests repeat the same three steps to kill a drone: grab its body, call Suicide on the health component, then step up to 10 seconds until the body is gone. The copies are likely to drift apart. Tests should be able to kill a drone and wait for its body to end in one shared call.

In DroneReturnTests, the same steps appear twice: at the start of the test that branches on when, before any owner-gone step, and in the EngiTurret deployable-slot test. Each time the test takes drone.GetBody(), calls healthComponent.Suicide(), and runs Host.StepUntil(() => !body, 10). DroneTechDronesTests does the same inside an if (drone) guard. Host.DestroyAndTimeReturn starts with the same three lines before it times the drone's return. I am moving them into one Host.Destroy(CharacterMaster) helper, and DestroyAndTimeReturn will call it too. That way the 10-second wait for the body to end is set in one place.

The helper expects the drone to have a live body, just as the inline code did. The null check stays with the caller, which is why DroneTechDronesTests keeps its guard. Behaviour should not change. The existing tests should still pass as they do now: after Destroy the body is gone, and return timing still counts from that point.